The generated regex runner code in several classes is hard to follow because its scratch locals have meaningless names, `tempInt` and `tempNum`. One holds the length of a greedy character run and the other holds a position popped off the run stack for captures and null checks. When someone reads the backtracking frames or the capture steps, they have to work out each time what these values represent. The locals should be renamed to say what they hold. The matching logic, the backtracking frames and the capture behaviour must stay exactly as they are.

In this runner the `Go` loop declares two scratch ints. `tempInt` counts how many characters the greedy digit scan consumes. It is tested against `runtextend` as `pos + tempInt < runtextend`, added to `pos`, and pushed as `tempInt - 1` with `pos - 1` and frame code 2. In the backtrack case 2 it is popped, checked `> 0`, and re-pushed decremented. `tempNum` is the value popped from `runstack` just before each `Capture` call, so it is the start mark of a group. The names say nothing about these roles, and the comments around them already have to explain "digits given back one at a time".

I'll rename them to `count` and `mark`. Those words already appear in the nearby comments ("Capturemark", count-1 in the frame description). The loop-local `tempCharacter` in the digit scan also becomes `ch`. I considered splitting `count` into separate locals for the forward scan and the backtrack case. I decided against it because both uses really are the same quantity, the remaining run length. One name keeps the pushed frame layout clearly symmetric. I'm also not refactoring the inline scan into a helper here, even though `CountRun` is used elsewhere for single literal characters. This scan checks a character class and calls `CheckTimeout` every 2000 characters, and I don't want to change behaviour in a naming pass.

The same pair of locals appears in one other generated runner, and `tempNum` alone appears in another. In the first, `tempInt` receives the result of `CountRun` and `tempNum` feeds `Capture` and the Nullmark `tempNum != pos` check; in the second, `tempNum` only feeds `Capture`. I'll apply the same renames in those files so the vocabulary matches across classes. I need to rename every use in each method, including inside the backtrack switch, so nothing is left referring to the old names. The names `count` and `mark` must not collide with other locals in the same scope. I should check each method's declarations before renaming, and probably grep for any leftover `temp` identifiers.

Since this is purely a rename, the test to pin down is equivalence. Existing match tests for each pattern should pass unchanged. That means a route of digits with its group 1 and group 0 spans, and a failing input that forces backtracking through case 2 down to a count of zero and then gives up. Compilation itself catches any missed occurrence.